The enemy tests check that the knight can kill an enemy and that the kill is counted. Nothing checks how the knight deals with the level's other hazards. A falling rock that the shield should stop, a shot from a projectile shooter that the sword should cut, and a dive bomber that should kill the knight all have no coverage. A regression in any of these would only show up in manual play. I want one scripted run through a level that places all three hazards in a row and checks the expected result of each, with no engine errors logged.

The existing test in this class loads a level, lets the knight fight, and checks that the EnemiesKilled count goes up by one and that EngineHost.Errors is empty. That covers the basic combat loop. It does not cover the scripted hazards: FallingRockControl, ProjectileShooter with its ProjectileControl shots, and DiveBomber. Each relies on a HitObject with a particular HitRecord.HitType. The shield and sword rules depend on that type, so ShieldBlockable, ShieldBlockableArrow and Default should each lead to a different outcome.

I'll build all three hazards inside one LevelScene.Load callback, laid out along x so the knight meets them in order as it runs. The rock and the bomber need the same setup: an inactive object under LevelScene.Root, a body, a trigger box, and a HitObject with a hit type. I'll put that in a small static helper in the test class. I won't add it to LevelScene, because only this test needs it for now. The shot needs different handling. It is a prefab with a non-kinematic body and a leftward velocity, and the shooter clones it. A CollisionToggle on a TriggerTouch box at x 22 toggles the shooter on, so it fires before the knight reaches it.

The test runs in three phases. For the rock, I run until the player passes x 11, which still keeps it outside the 2.5 horizontal trigger distance of the rock at x 16. Before that point the rock's renderer should still be disabled, since the rock stays hidden until it is triggered. I then hold Vertical up, which probably raises the shield, and wait up to 90 frames for the rock to deactivate. It should break in mid-air, so its y must fall between 1.5 and 2.9. It must not fall through to the ground, and the knight must not be in the Death style.

For the shot, I wait for any ProjectileControl to exist, then wait until it is within 2.5 units of the player. By then objectToHide should be inactive, because timeBeforeHidingObject is 0.1. I press Attack, and the projectile must be gone within 20 frames. LifeLeft must still equal 1 to two decimal places. This check matters: if the shot had hit before the cut, the knight could lose health without dying, and a death check alone would miss it.

For the bomber, I set attackDistance to 1.5 and a diveSpeed that points down and forward. With a Default hit type neither shield nor sword should save the knight. The test waits up to 200 frames for the Death style and checks that the bomber actually dove below y 2.5. That shows the death came from the dive and not from some other contact. The test ends by checking that EngineHost.Errors is empty.

There are a few edge cases. The frame budgets must be generous enough to survive small tuning changes but tight enough to catch a stalled hazard. Vertical must be reset to 0 after the rock phase so the shield does not block the shot and hide a broken sword cut. The flying-projectile lookup uses Func and LINQ's Select, so I still need to check that the file already imports System and System.Linq. No production code should need changes. If a phase fails, it points at a real behaviour gap, and I'll handle that separately.